The report tests for the shift-swap/compensatory-leave report (DiaobanTiaoxiu_RP) and the employee overtime report (YuangongJiaban_RP) assert "exactly one result" by comparing a collection's Count to 1. The xUnit analyzer flags this, and it clutters the build with warnings. The assertions should state the single-item expectation in the form xUnit prefers, with the same behaviour and clearer failure output.

In both report tests, filtering the criteria by a single employee (rp.Yuangong = a) is checked with Assert.Equal(1, os.GetObjects<...>(rp.GetCriteria()).Count). xUnit's analyzer flags Assert.Equal with a literal 1 against a collection's Count, because Assert.Single expresses that intent directly. Assert.Single also reports the actual contents when it fails, instead of just the mismatched number. The fix is to replace those two checks with Assert.Single on the returned collection. GetObjects returns something enumerable, so it can be passed straight in, and the Count property no longer needs to be read.

The assertions for 2 and 3 results stay as Assert.Equal on Count. The analyzer only flags the size-one case (and the empty case, which does not come up here), and changing them would add noise without benefit. Assert.Single returns the element, but I don't need it, so I discard the result. The test data and the criteria logic stay the same, so these tests still pin down the same filtering behaviour: two items in March, one once restricted to employee a, and three once the end date is moved to February 1.